During the meter-ready check, a meter whose flow records are partly valid and partly invalid does not reliably end up flagged as mixed. The Display label should turn orange, and a warning should be raised, once both kinds of record have been seen. That result should hold for the rest of the pass and not drop to another state, so operators can see the meter needs attention.

In the flow-state update, `FlowState` comes from `IsValid` on `FlowRecords`. All valid gives `OnlyValidRecords`, all invalid gives `OnlyInvalidRecords`, and both kinds give `MixedInvalidRecords`. The guard combines `FlowRecords.Any()` with `FlowState != MixedInvalidRecords` in a single condition. So once the state is Mixed and records still exist, control falls into the else branch, which is probably meant only for the case with no records. The comment there even says Invalid + Valid is handled in the else branch, which hides the mistake. That is how Mixed gets overwritten, and the Display label ends up without its orange colour.

I want to split the condition. The outer check tests only whether there are records. Inside it, the state is recomputed only when it is not already Mixed, so Mixed sticks for the pass and the else branch keeps its original meaning. Removing the Mixed guard would not work, because the state could then move back once the records changed.

The test needs a meter scenario that yields mixed records. I plan to use the one started with index 11 and check this through `Done`. Because `FlowState` is private, the test reads it by reflection on every poll while `Done` runs. It records whether the state ever became Mixed and whether it later left Mixed. At the end it asserts the state was seen as Mixed, never flipped, warnings are set, and `lblDataDisplay` is `Color.Orange`.